The save stream code is hard to read. Its CRC-32 constants appear as long decimal numbers (4294967295 and 3988292384). A reader cannot easily recognise them as the all-ones seed and the standard reflected polynomial, or check them against a reference. The classes are also full of boilerplate section comments such as "// Fields", "// Constructors" and "// Methods" that say nothing, plus a cast that does nothing. I want the code tidied so the checksum setup reads like the well-known algorithm. Saved data must stay exactly as it is: checksums and encryption output must not change.

SaveStream wraps a stream with a Crc32 and an Rc4. The nested Crc32 builds its 256-entry lookup table in a static constructor from a reflected polynomial written as 3988292384. Its public DefaultSeed is written as 4294967295. Both values are correct, but in decimal they hide what they are. The table loop also casts `(c >> 1) ^ polynomialReflected` to uint, and that expression is already uint because both operands are uint. On top of this, every class is split by section-label comments that add nothing beyond what the member kinds already say.

I'll write the seed as uint.MaxValue and the polynomial as 0xEDB88320. The hex form is how the reflected CRC-32 polynomial is usually quoted, so it can be checked at a glance. uint.MaxValue says "all bits set" more plainly than another hex literal would. I'll drop the redundant cast and the section comments. The explanatory comments stay: the one on how the table is built, the one on inverting before and after so calls chain in Add, and the one in SetKey on why the key must be non-empty. Those carry real information. Nothing here should change behaviour. The constants have the same values, and DefaultSeed keeps its name, type and public const status, so callers are unaffected. The same kind of tidy-up applies to the neighbouring save classes that carry the same boilerplate comments.

Because the whole point is to change nothing, a test should pin the output. The CRC of a known input should match the standard CRC-32 value, and splitting that input across two Add calls should give the same Value as one call. DefaultSeed should still equal 0xFFFFFFFF. The Rc4 keystream for a fixed key should match what it produced before.